The BHY2 view no longer builds against the current communication library. The namespace is now spelled DralaDor, and the old write-mode values (Auto, RepStart, Immediate, EWrite16) no longer exist. The Iocomp and Common.Dialog references are also gone. The view needs to compile and keep talking to the sensor the same way.

In the refresh path of this file, CurrentReadType is set to GeneralSettings, then register 6 is read with ReadBytes(6, 1, 1, EWriteMode.Auto), and the code waits up to 500 ms on _refreshResetEvent. The library this now targets is imported as DralaDor rather than DRALADOR. Its EWriteMode has no Auto; the other call sites in the view are moving to NormalMode, and WriteBytes response values are moving to WriteOnly or WriteRead. The using lines for Iocomp.Instrumentation.WF and Common.Dialog probably have nothing left to resolve here, so I drop them rather than keep dead references.

I map Auto to NormalMode, the same as RepStart, Immediate and EWrite16 elsewhere, so the whole view uses one transfer mode. I don't invent a per-call choice. Whether NormalMode behaves like the old Auto on the bus still needs a check against the library. A test should confirm that a refresh still delivers the register 6 reply as general settings within the 500 ms wait.